The explosion script's force loop and camera-shake coroutine are harder to read than they need to be. The second collider loop uses a numbered variable name, `hit2`, and the shake code routes each position update through single-use locals with vague names. I want these sections cleaned up so they read clearly and match the rest of the script. Gameplay must not change: the same damage, the same explosion forces, and the same camera movement.

After sending damage in a first pass over the colliders, the explosion method calls `Physics.OverlapSphere` again. It then loops over the result with a variable called `hit2` and applies `AddExplosionForce` to any collider with a rigidbody. The `2` suffix is unnecessary. Each foreach variable is scoped to its own loop, so the second loop can use `hit` just like the first. That reads more consistently.

In the shake coroutine, each frame computes a float `newPosition`, copies `cam.transform.localPosition` into `tempCamPos`, sets its x, and writes it back. The final reset repeats the pattern on `Camera.main`, via `regainPosition` and `tempPos`. The copy-modify-assign step itself is required, because `localPosition` is a struct property. What I can drop are the extra float locals: I'll assign the sine expression straight to the x field. I'll also rename the vectors `camPosition` and `restoredPosition` so they describe what they hold.

The arithmetic stays identical, as do the timer, the `Mathf.PI * 2` check, and the choice of `cam` versus `Camera.main` in each place. I'm leaving the existing comment about the reset alone. This is purely a readability change, so the real check is that behaviour is unchanged: rigidbodies in range still get the same force, and the camera x still oscillates and ends at `originalPosition`.